When delivery is switched on for a location, the location editor shows a delivery settings button in the delivery section. That button should no longer appear there. The section should open straight into the ETA and scheduling fields beneath the delivery toggle.

Right now, when `d.Delivery` is true, the `LocationEditor` builds a `Ux.Button`. Its title comes from `BrareTec.Delivery.DeliverySettingsText.ForLocale(S.Locale).Title` and its key is "location-delivery-settings". It fires `DeliverySettingsDialog.OpenAsync(_scroll, S, _loc)` and discards the task. The button sits with a bottom margin of 8, directly under the delivery toggle and above the `EtaMinutes` field. The goal is to take that entry point out of the location editor. The simplest way is to drop the button construction and its `p.Children.Add` call. The toggle, the ETA field and the `AllowScheduled` row stay as they are.

I am not deleting the dialog or its strings here. Other callers may still use `DeliverySettingsDialog` or `DeliverySettingsText`, and I will check for references before pruning anything. The ETA field now comes straight after the toggle with no 8-unit spacer, so the spacing may need a look. If any UI test looks up the "location-delivery-settings" key, it has to change. The test should assert that the key is absent when delivery is on and that the ETA field still renders.